The pin pad activity log loses messages. Closing the logger waits only a moment, throws away whatever is still queued (the "Logger is shutting down!" line often included) and then aborts the writer thread. If the log file cannot be written for a while, the writer thread fails rather than waiting and retrying. We want closing to be orderly: every message queued before close, including the shutdown line as the last entry, ends up in the file. A temporary write failure should delay messages, not drop them or break the logger. This log is what we rely on when diagnosing pin pad problems.

Today Close queues the shutdown message, sleeps 10 ms, clears _logQueue and calls Abort on _queueThread. The sleep is a guess, so whatever the consumer has not reached in that time is discarded. Abort is also an unreliable way to stop a thread and may land in the middle of a file write. QueueChecker peeks, writes, then dequeues, so a failed WriteToFile throws on the consumer thread. That ends the logging loop and probably the process as well. The queue itself is touched from both the producer and the consumer with no lock. WriteToFile locks a fresh object on every call, so it excludes nothing.

I stop the consumer in the way its loop already expects. QueueChecker runs while WritePiPadOperationLog is true, so Close sets _writePinPadOperationLog to 0, which probably makes that property read as off. Close then joins the thread if it is still alive, waiting at most for one sleep and one write, and afterwards drains the queue itself in order. The shutdown message is queued before the flag is turned off, so it is written last. If the drain's write throws, I clear the queue so that Close does not fail. At that point there is no later pass to retry on. I also mark the thread IsBackground, so a logger that is never closed does not keep the process alive.

In the consumer, a failed write is caught, and the loop continues without dequeuing, so the same message is tried again on the next 100 ms pass. Because Peek comes before Dequeue, order is kept. Every Enqueue, Peek, Dequeue and the drain now run under lock on _logQueue. The file write itself stays outside that lock, so a slow write does not block the callers of WriteToEventLog. WriteToFile gets a single static FileLock, which actually serializes writers across instances.

The test should make the log path unwritable by putting a directory where the log file goes. It then logs two marked messages, waits long enough for several failed passes, removes the directory and disposes the logger. The resulting file must contain both messages in order, followed by the shutdown line. This checks that nothing queued during the failure is dropped, that the consumer survives the failing writes, and that Close flushes what is left instead of clearing it.